Some of the string utility methods in this namespace are hard to read. Align spells out Norvovan.Framework.Utils.LISAlignType in full even though the code already lives in that namespace. TCVN3ToUnicodeByMethod and UnicodeToTCVN3ByMethod keep the string they build in a variable called Flag, use an array named arrStr1 that has no counterpart, and have an odd name, Chzingsau, for the sentence-case buffer. The template foreach expansion also has a misspelled local, forachItemValueResult. Please clean up these names so they say what they mean. Behaviour must stay exactly the same, because these helpers are used widely.

Align takes a LISAlignType and compares it against LISLeft, LISRight, LISCenter and LISJustify. Every reference is written as Norvovan.Framework.Utils.LISAlignType. The file already sits in namespace Norvovan.Framework.Utils, so the short name LISAlignType resolves to the same type. I'll shorten the parameter type and all four comparisons. The parameter is named Align, the same as the method, but that already compiles and I'm not renaming public parameters here, because callers using named arguments would break.

The two ByMethod converters mirror each other. They split the source on spaces and convert each word with TCVNToUnicode or UnicodeToTCVN. Empty results are skipped. Each remaining word is appended with a leading space, and Method 0 to 5 picks the casing; for Method 5 the word is re-derived through ClearHornTCVN or ClearHornUnicode. The accumulator is called Flag, which suggests a boolean when it actually holds the output. I'll rename it to Result. arrStr1 becomes arrStr, since there is no second array. Chzingsau is an unclear name. It holds the rebuilt text for Method 4, where the trimmed result is split on '.', each non-empty piece gets its first letter upper-cased and the rest lower-cased, and a '.' is appended. I'll call it ChuoiSau, which matches the Vietnamese naming already used nearby in PhayCuoi. The renames have to be applied consistently in both methods, so that the symmetry between the two stays obvious.

The last spot is inside the DataTable foreach expansion. For each row, forachItemValueResult starts as foreachItemContent. It is rewritten by replacing "@"+ColumnName with the row's value, going through sortedColumnNameLengths, and is then appended to foreachItemContentResult. That local is simply misspelled, and the fix is foreachItemValueResult. I'll check that no other local in that scope already uses that name, or the rename would collide.

I'm keeping this purely to renames on purpose. The converters could be restructured quite a bit: a switch on Method, a StringBuilder instead of repeated concatenation, and shared code for the Method 4 sentence-casing. Doing any of that alongside renames would make it hard to confirm behaviour is unchanged. The existing quirks stay as they are for this pass and are out of scope. Method 3 calls Substring(0,1) on a word that is known to be non-empty. Method 5 calls ClearHorn on the original word and not on the converted one. Method 4 strips the final '.' when the text did not end in one. All of these stay because this is a naming cleanup, not a behaviour fix. All the renamed identifiers are locals, so no other file should need to change. I'll still search the project for any reflection or string-based use of these names, though that seems unlikely.

Tests should pin the current output of both ByMethod converters for every Method value from 0 to 5. For Method 4 they should cover multi-sentence input, with and without a trailing period, and input that collapses to an empty string. Align should be checked for each LISAlignType value with lengths below, equal to and above the trimmed source length. The foreach expansion should be tested with overlapping column names, for example one column name that is a prefix of another, to confirm rows still render the same. These tests ideally pass before and after the renames.